When a counted quantity is entered in the stocktake workspace with a comma as the decimal mark, as Hungarian users naturally type it (for example "1,5"), it is silently recorded as a different quantity instead of 1.5. Counts must be read the way the user means them, whether typed as "1.5" or "1,5", because a wrong count corrupts the stocktake.

Count_Click parses SearchBox.Text once, using NumberStyles.Number with the invariant culture. That style includes AllowThousands, and in the invariant culture ',' is the group separator, so "1,5" is accepted as 15 instead of being rejected or read as 1.5. The user gets no feedback, and the wrong quantity goes to CountAsync. The product price and cash amount fields in the management workspace have the same flaw, and the product info window only falls back to the current culture after an invariant parse that still allows grouping. I want one consistent order everywhere.

The order is this. First I try the invariant culture with AllowThousands turned off, so "1.5" parses in any locale and a lone comma is not taken as grouping. Next I try the current culture, so "1,5" becomes 1.5 where ',' is the decimal mark. Last I try the invariant culture with grouping, so "1,500.50" still works. Negative values and unparseable text must still show the existing "Adja meg a megszámlált mennyiséget." message. A test should run under a comma-decimal culture and check that "1,5" gives 1.5, "1.5" gives 1.5, "1,500.50" gives 1500.50, and that a negative value is rejected.